Our VCLibDateBox time fields are configured inconsistently. The same "HH:mm" input is set through many different InputFormat names across the forms: LocalTime, HHmm, HHMM, fmtTime, HoursMinutes, TIME, TimeOnly, and others. Combined date-and-time fields are inconsistent in the same way. I want every time-only field and every date-time field to use one agreed format value each. That makes the forms predictable and easier to maintain.

In this form, BeginTimeDateBox and EndTimeDateBox are plain "HH:mm" editors with ButtonVisible off and EditTextInShortDateFromat on. Their InputDateFormat is set to InputFormat.LocalTime. Across the client, other time-only boxes use a scattered set of enum member names, all with the same DateTimeFormat of "HH:mm". The date-and-time pair elsewhere uses DateAndTime. The enum has probably been narrowed to one canonical member per kind, Time and DateTime. If so, every designer reference to an old spelling has to move to the new one, or the forms will not compile.

I am mapping LocalTime to Time here, not to DateTime. These boxes show only hours and minutes, like the other time-only fields. I still need to check that LocalTime did not carry time-zone handling that the forms' code relies on. The other forms need the same rename, and anything outside the designers that references the old members needs it too. A search for the old member names should find the remaining cases. A test should confirm that the forms build and load, and that typing "08:30" into BeginTimeDateBox and EndTimeDateBox still parses and displays as before.